The section dividers above the chapter methods in this file are labelled with bare codes such as "J31", "J32, J30 (TTK test)", "J29", "J30" and "J33". Nobody reading the test chapters can tell from a code what a section covers. Two are also confusing: J29 heads both AchievementsAndStats and SecondWin, and J30 appears both next to the time-to-kill test and above DefeatForms. Each divider should instead say in plain words what its chapter plays, matching how the other chapter files are being relabelled.

Every chapter method in this file, from BugReport through SecondWin, sits under a dashed divider comment carrying a J-number. The numbers point to some outside list, so the divider says nothing about the chapter unless you have that list. They also collide. "J29" heads both AchievementsAndStats and SecondWin. "J30" is attached to the TTK test in the CheatsAndPlaytest divider and then heads DefeatForms alone. The hub, combat and run chapter files are getting the same treatment, so the whole set should read consistently.

I'll keep the divider format, a line of dashes followed by a label, and replace each code with a short phrase drawn from what the method checks. BugReport becomes "a bug report". CheatsAndPlaytest becomes "the cheat menu and the time-to-kill test room", which spells out what "TTK" meant. The others become "achievements and stats", "the forms of a defeat", "the demo's end" and "a second win". Since the method names are already descriptive, the phrases only need to add a little context, such as the test room. They should not restate the step-by-step comments that already sit beneath some dividers, like the one under SecondWin. I'll leave that explanatory comment as it is.

Only comments change, so behaviour is identical. There is nothing new to test beyond the chapters still compiling and running as before. One thing still needs a look is whether anything else, such as docs or a checklist, refers to these J-codes and will lose its link to them.